The crafting and pickup code in the inventory script uses local flags with meaningless names (do1, do2, do3, do4 in ApplyItem and qw in the raycast pickup). Anyone reading the code has to trace every use to learn what each flag means, such as whether the crafted item was placed or whether an ingredient was already taken. Give these flags names that say what they track, so the logic reads clearly and is easier to maintain. Crafting, pickup, stacking and destroy behaviour must stay exactly as it is now.

ApplyItem works in two passes over Inventor. The first pass looks for the first empty slot, or for a stackable slot whose name is CreatedItem and whose type is Items.ItemType.item, and puts one unit of the crafted item there. A flag makes sure only one slot receives it, and if no slot does, the method returns early without touching the ingredients. The second pass takes one unit from the first slot that matches nam, nam2 and nam3. Each ingredient has its own flag so it is taken only once, and a slot that reaches zero is cleared by name. The pickup code in the raycast branch follows the same pattern with a single flag. It tries panel first, then Inventor, and destroys the hit object only when some slot took it.

None of this needs to behave differently. The problem is readability. do4 is the "crafted item was placed" flag, but it sits beside do1 to do3 as if it were a fourth ingredient. qw gives no hint at all. The comments already describe the intent in plain words ("nothing is added", "a slot took it"), so the names should say the same thing. I'll call the ingredient flags used1, used2 and used3 to match nam, nam2 and nam3. The placement flag becomes added and the pickup flag becomes taken. The comparisons can stay in their current "== false" and "== true" form. Rewriting them as negations or pulling the loops into a shared helper would be cleaner, but the panel and Inventor loops are nearly identical and merging them risks changing the precedence between empty slots and matching stacks. That ordering is exactly what the existing comments document, so this pass stays a rename and nothing else.

The main risk is a missed occurrence. A leftover do4 or qw would not compile, which is easy to catch. A wrong substitution is worse, for example swapping used2 and used3 in one condition, because it would compile and quietly change which ingredient gets consumed. I'll check each if block against its own nam variable. In the pickup code the flag appears in the panel loop, in the guard before the Inventor loop, inside the Inventor loop and in the final destroy check, and all of these have to become taken. I also need to check that the class has no field or other member named added, taken or used1 to used3 that a local would shadow. I'm fairly sure there isn't, but I'll search the file.

Nothing outside these two methods refers to the locals, since they are method-scoped. No other file or inspector setting should need to change.

To confirm behaviour is unchanged, a test should cover the following. Crafting with a completely full Inventor that has no matching stack leaves every slot untouched, including the ingredients. Crafting when a stack of CreatedItem with type item exists, but an empty slot comes earlier, puts the item in the empty slot. Each ingredient loses exactly one unit from its first matching slot, and a slot emptied this way is cleared by name. For pickup, an item goes to panel before Inventor. An earlier empty slot is preferred over a later matching stack. When both panel and Inventor are full with no matching stack, the world object is not destroyed.

If those results match before and after the rename, the change is purely cosmetic, which is the goal.